Time entries whose customer or service item cannot be resolved in the destination still pass validation and get sent on. When the user cancels the item dialog, the entry is not skipped. When a customer, vendor or employee cannot be created from the name dialog, the object still counts as valid. An item created on the "keep settings for all items" path never gets its new ID or ID mapping, so later entries referring to it fail. Validation should fail in all of these cases so the records are skipped and retried on a later run. Items created on that path should be mapped the same way as items created through the dialog.

Today `Validate` treats project time entries loosely. It folds the entity check into `bSuccess`, but it calls `ValidateCustomer` and `ValidateItem` and discards their return values. The comment at the top says so. If the user cancels the item details dialog, or the customer check fails, the time entry still goes to the destination with an unresolved reference. The name-entity path behaves the same way: when `dpCust.Insert`, `dpVend.Insert` or `dpEmp.Insert` returns false, `obj.ID` is left unchanged and the method returns true anyway.

The fix is to make every failure count. I'll AND the customer and item results into `bSuccess`. I'll also set `bSuccess = false` in an else branch after each of the three entity inserts, and update the comments to match. I prefer this to throwing or logging inside the validator because the caller already treats a false from `Validate` as "skip this record". The sync loop elsewhere is also changing to count those skips as errors. The run then ends unsuccessful, `LastRun` stays where it was, and the records are tried again next time. That is the behaviour a cancelled item dialog should have.

The second gap is in item creation when `m_bUsingExistingItem` is false. This is the path where the saved item settings are reused without showing the dialog. It copies the type and account names from `m_itemSaved` and inserts, but it never reads `dp.LastInsertID` back. That makes `item.ID` stale for the time entry that needed it. It also means no ID mapping is recorded, so the next entry with the same external ID finds nothing and creates a duplicate or fails. On a successful insert I'll assign `item.ID = dp.LastInsertID`. When `m_config.UseIDMapping` is set and `item.ExternalID` is not empty, I'll add an `IDMap` through an `IDMapper` built for the item operation type, the same way the dialog path does it. The empty-ExternalID guard matters because mapping an empty key would collide across items.

A test should feed three time entries with missing items. The user cancels the first dialog. For the second, the user creates the item and keeps the settings for all items. The third then goes through the saved-settings path. The test should assert that the cancelled entry is skipped and that the run reports failure. It should also assert that the entries for the two created items reference their new IDs, and that the item map file gains entries for them. A separate case should check that a failed customer, vendor or employee insert causes the record to be skipped.